Fetching a user's saved data by name breaks when the server answers with an error or returns no matching record: the callback tries to read the first entry regardless. Restoring saved inventory also splits the stored string on the wrong separator, so items don't come back correctly.

In the GetString callback for the name lookup, the code logs r.Data and then immediately parses it with JsonUtility and LitJson, reading jd["data"][0]["id"]. When the request fails, or the name has no record so "data" is empty, that indexing throws and the callback dies. I want an early return when r.StatusCode isn't HttpStatusCode.OK, and another when jd["data"] stringifies as "Uninitialized JsonData", which is how an empty or missing node probably shows up in LitJson here. I'm checking the string rather than restructuring the flow, which keeps it minimal, and I'm leaving the Debug.Log before the check so failures stay visible.

Separately, RecoverSet splits inventory on ';', but the stored data is probably comma-separated, so it should split on ','. I still need to check whatever writes inventory. Tests should cover a non-OK response, an empty result, and a comma-separated inventory round trip.